When a folder is backed up to EML files in this data source, the results are wrong in three ways. Folders of more than 50 messages, which are fetched in groups, do not get every message written to disk. The pass for the remainder after the groups fetches the whole set again rather than only what is left. Once one message fails to read, its error text is attached to every later message's read event in that batch. Each message should be saved and reported exactly once, with an error only on the message that failed.

In the read loop, a failure sets strMessage to the exception text and stack trace, and the following m_MailRead call passes it on. Nothing in that branch resets it, so it carries over to every later message. The sibling class already clears its variable after reporting in one branch but not the other. I'll set strMessage to null right after each m_MailRead call, and do the same in the full-group branch of the other class, so an error only travels with the message that caused it.

The fetch code splits on groupCount. When it is 0, it fetches headers for all of ms and nothing in that branch writes EML files. The group branch also fetches each group without saving. My reading is that this branch is also reached after earlier group passes, with MesCink holding how many messages are left. If so, fetching ms again re-reads everything already handled. So when MesCink is below MesSetCount, I'll build a MessageSet from the last MesCink ids, using the same MesSetCount - MesCink start, and fetch only that. I'll then call SaveEmlFromMSet on exactly the set I fetched, and on each group in the grouped branch. Passing ms would save the wrong messages, and the other class makes the same fix by passing partsRemaining. I still need to check that MesCink really counts the leftover messages at that point.

SaveEmlFromMSet writes files without telling listeners, so after generateEMLPath I'll raise m_MailRead with PercentageWhole and no error text, guarded by a null check. The test should seed a folder with more than 50 messages. It should assert that every message gets its own .eml, that there is one mail event per message in order, and that the final progress value moves to account for the extra reporting. A separate check should confirm that error text does not leak onto the next message.